The test fixture has picked up some clutter that makes it harder to read and maintain. It exposes a public property that no test probably needs. Setup calls the Unity object search twice just to read one result. The log-capture writer keeps a field holding the original console writer, and that field appears to be unused. Another test file also imports a namespace it does not use. I want the fixture tidied so it says only what it means, with the same setup behaviour. That keeps the test harness easy to follow when new scenarios get added.

Today the fixture constructor builds a random "custom-" folder name and stores it in the public CustomFolder property. It uses that name twice. The first use builds CustomRescue next to the plugin assembly, and the second writes the relative path into the SelroTra.ReviveVoice.cfg file under [Rescue]. After that nothing seems to need the folder name on its own. Tests can work with CustomRescue, which is the full path. So I'll turn the name into a local variable and drop the property. Before I remove it, I still need to search the other test files to confirm none of them read CustomFolder.

HostAtLoad is set with a ternary that calls FindObjectsOfType<ReviveAudioHost>() once for the length check and again for the indexing. Storing the array in a local once gives the same result: the first host, or null when there is none. It also avoids a second scene scan. The timing stays the same because the lookup still runs after Plugin.Load() and before the first PlayerLoop.RunFrame, and that ordering is what makes HostAtLoad mean "present at load".

In LogCapture, the _console field grabs Console.Out when the writer is constructed, and I don't think anything in the class reads it. Before I delete it I want to check the Write overrides to be sure it isn't forwarding to the real console. If nothing uses it, it is just noise. Separately, one test file has a using for SelroTra.ReviveVoice that it doesn't need, so I'll remove that too. Nothing here should change behaviour. The existing tests should pass as they are, and the evidence I want is that they still see the custom rescue file loaded and HostAtLoad populated the same way.